The type-convention filter view in SaisieTypeConvention still types its flux-type and EDI-format properties against the shared Lanlavik.CFGIP.Common.Entities classes. Those entities now live in the Tiers parameter area: TypeFlux under Tiers.Convention and FormatEDI under Tiers. The partner and tiers-parameter service clients are moving their types the same way. While this view points at the old types, screens and services disagree about which TypeFlux and FormatEDI they exchange. The view should expose and initialise the relocated types, with its property names and behaviour unchanged.

FiltreTypeConventionView declares three property descriptors typed by TypeFlux or FormatEDI. ListeTypeFluxProperty and ListeFormatEDIProperty are EntityListPrimitiveProperty instances, and TypeFluxTestProperty is an EntityValueProperty. Each is built from a name string: "ListeTypeFlux", "TypeFluxTest" and "ListeFormatEDI". The view wraps these descriptors in matching public properties: an IList of TypeFlux, a single TypeFlux, and an IList of FormatEDI. The SetDefaultValues handler seeds both lists with new empty List instances. Every one of these places names its types by their full Lanlavik.CFGIP.Common.Entities path.

The need comes from relocating the entities. TypeFlux now belongs to Lanlavik.CFGIP.General.Parametres.Tiers.Convention and FormatEDI to Lanlavik.CFGIP.General.Parametres.Tiers. The other clients follow the same pattern. The partner service client now uses PartenaireCFGIP and CriteresPartenaire from General.Tiers.Partenaires instead of Common.Entities or General.Entities.Partenaires. The tiers parameter client now returns APE2, CategorieRevenu and RegimeFiscal from General.Parametres.Tiers instead of GeneralData.Tiers. If this view keeps the Common.Entities types, it probably no longer matches what the services hand back. The old types may also stop compiling once they are gone from the shared assembly; I still need to check whether they remain.

Because every reference here is fully qualified, the fix is to replace each qualified name with the new one. I could add a using directive and shorten the names, but that would alter the style of the whole file and risk ambiguity. Ambiguity is likely while both TypeFlux types still exist somewhere in the solution. Keeping full qualification makes it explicit which type is meant. I keep the property names, the descriptor kinds and the getter and setter bodies as they are, so bindings that look up "ListeTypeFlux", "TypeFluxTest" or "ListeFormatEDI" by name keep working.

There are edge cases to watch. The generic type arguments of the static descriptors must match the types of the public properties exactly. If I update the properties but miss a descriptor, it will either fail to compile or fail when the value is cast at runtime. The default-value handler builds concrete List instances, and these must use the new element types too, or assigning them to the IList properties will not compile. That handler writes ListeFormatEDI through e.NewEntity and ListeTypeFlux through e.EntityView, and has a stray double semicolon. I limit this change to type names and leave that for a separate look rather than mixing it in. TypeFluxTest is a value property, so if the new TypeFlux is an enum rather than a class, its default changes from null to zero. I should confirm which kind it is.

Other code has to change too. Anything that reads ListeTypeFlux, TypeFluxTest or ListeFormatEDI from this view, or fills them, has to use the relocated types: controllers, the SaisieTypeConvention screen, and converters between the filter and service criteria. The same applies to service contracts that accept a filter built from this view. FiltreTypeConvention itself may also declare these members with the old types, and it needs a look so that the entity and the view agree.

A test should create a FiltreTypeConventionView and check that both lists start out empty and non-null after the defaults run. It should check that ListeTypeFlux holds Tiers.Convention.TypeFlux elements and ListeFormatEDI holds Tiers.FormatEDI elements, and that a TypeFluxTest value set on the view reads back unchanged. It should also confirm that each static descriptor still carries its original property name.